Calling Init more than once on a UI arrow set to LEFT or RIGHT makes it turn a further 90 degrees each time, so a reused or re-initialised arrow ends up pointing the wrong way. Re-initialising should leave the arrow pointing in its configured direction.

In setRotate, the LEFT and RIGHT cases reset localScale to (1, 1, 1) and then call rectT.Rotate with a z of -90 or 90. Rotate adds to whatever rotation the RectTransform already has, and the doc comment even says so: every Init call turns the arrow another 90 degrees. Scale is reset each time, but rotation is not. That makes the result depend on how many times Init has run, which is why a pooled or refreshed arrow drifts. The fix is to assign localEulerAngles to (0, 0, -90) or (0, 0, 90) so the rotation is set outright.

I could zero the rotation first and then keep calling Rotate, but direct assignment is simpler and matches how localScale is already handled. The cases above LEFT probably also need a look to confirm they clear any rotation left from an earlier LEFT or RIGHT setting. The comment should describe the new behaviour. A test should call Init twice on a LEFT and a RIGHT arrow and check that the z angle is unchanged after the second call.